The attachments dialog needs a header that can show a title together with an icon. When a caller gives both, both should appear. When a caller gives only a title, the icon should not show at all. Switching an open dialog from an icon header to a title-only header must not leave the old icon behind. Attachments like photos and videos should be easy to tell apart at a glance.

I want ACN_Dialogo to take a title and an optional drawable for its header, through one call such as SetaCabecalho(titulo, icone). The icon goes into an ImageView with the id imvIconeCabecalho_ACN_Dialogo. The tricky case is updating a header that is already visible. If the call only assigns a drawable when one is given, a later call with null keeps showing the previous icon. So a null icon has to hide the ImageView, not just skip it. I still need to check how the test helper's View lookup treats hidden views. It probably returns null for them, which is what the assertion depends on.

The test should open a real dialog on the Telefone harness and set "Foto" with a ColorDrawable. It then checks that the title is among the dialog texts and uses Assert.Same to confirm the ImageView holds that exact drawable instance. Next it calls the method again on the open dialog with "Vídeo" and null. It checks that the new title appears and that the icon view can no longer be found. This pins down both the shown case and the clearing case.